Two faults in the SQLite command wrapper need fixing. When an execute fails, the command's lock is released right away, and then releasing it again on dispose throws SynchronizationLockException, which hides the real database error. Separately, the check for leftover temp tables always fails whenever a temp table exists, because it reads a name as a number. Failed commands should report only their own error, and the temp-table check should work.

Right now ECommand's Lock calls Monitor.Enter on the shared static locker, and UnLock calls Monitor.Exit with no check. The catch around execute calls UnLock before rethrowing so that a failure does not keep other threads out. The later Dispose calls UnLock again, and that Exit runs on a lock the thread no longer holds, so it throws. I'll keep a per-instance _locked flag. Lock sets it, and UnLock only exits and clears it when it is set. That makes UnLock safe to call twice and keeps the early release in the catch. Dropping the early release and relying only on Dispose would hold the lock longer if a caller is slow to dispose. A test should make an execute fail and then dispose, and check that the original exception comes through and a second thread can still get the lock.

In the temp-table check, the query selects name from sqlite_temp_master, and reader.GetInt32(0) on that text column throws as soon as any row exists. What matters is whether there is a row at all, so reader.Read() alone should return false. A test should create a temp table and expect false, with no exception, and expect the no-temp-table path to get past this check.